The loyalty service proxy methods that get an activation code, activate a web account, initiate an email change and verify an email change all check the service result against a bare literal 0. That hard-coded number hides what the check means and can drift from the service contract's own definition of success. These checks should compare against the contract's named success code, as the other proxies now do. Behaviour should stay exactly the same.

Right now each loyalty call here reads response.ResultCode and tests it against 0. The activation-code fetch throws "Failed to retrieve activation code" on any nonzero code. ActivateWebAccount and the verify-email-change call return whether the code equals 0. The initiate-email-change path throws "Error generating activation code." on nonzero and then sets Success from the same comparison. The comments already say 0 means success, so the literal carries meaning that the code does not name.

The contract exposes a ResponseCodes type with an OK member, and the related proxies are moving their checks to ResponseCodes.OK too. The transaction and booking proxies and the loyalty sign-out client all switch, and the ticketing order payment check moves from 1 to UnexpectedError. I reference it as LoyaltyContract.ResponseCodes.OK, because this file already reaches contract types through the LoyaltyContract alias, for example LoyaltyContract.ActivateWebAccountResponse. I also need to confirm that ResponseCodes is reachable through that alias. I could add a local constant instead, but that repeats the contract's definition, and reaching for the contract's own value is what the sibling files do.

This only holds if OK equals 0 and compares cleanly with the int ResultCode. I still need to check how ResponseCodes is declared; if it is an enum, comparing it to an int will not compile without a cast. The redundant Success expression in the initiate path stays as it is, and I only rename its operand. Tests should pin that a result code of 0 gives success or true, that a nonzero code throws or returns false as before, and that both exception messages are unchanged.